Several monitor tests each build their own temporary config folder by hand. They create a temp directory, make the "TALVEVIK-PCHK Monitor" subfolder, and write lcnpchkmonitorconfig.xml with some XML. Each copy repeats the folder name and file name, so the tests are noisy and easy to get out of step. Each test should be able to say only what config text it wants, and still get the same folder layout.

Today each test that needs a custom monitor configuration calls Paths.NewTempDir and then does the same steps itself. It creates the "TALVEVIK-PCHK Monitor" subdirectory and writes lcnpchkmonitorconfig.xml there with File.WriteAllText. One test writes a minimal XML with only an empty General element, which should bring up the message "Error while loading Monitor settings. Defaults are used." Another reads Data/defaultConfig.xml from Paths.MonitorDir and swaps the AppName to "OEM-PCHK ". Both then pass the directory to the Monitor constructor. The duplication means a rename of the folder or file would have to be chased through every test.

I'll put a static helper on Paths next to NewTempDir. It takes the config text, does the three steps, and returns the directory. I'm choosing Paths rather than a private helper in this test class because other test files probably build config folders the same way and can use it too. Those files still need a check. The layout and content must stay byte-for-byte the same, so both tests should still reach the same Monitor states as before. The error-message wait and the prefix-less service display are what confirm it. A helper that took a file path instead of text would spread the layout knowledge around again, so it takes text only.